When the map scene opens after a restart, the first chapter's map can appear before the saved progress has loaded. Stars that were already earned show up blank: no reward picture, no won state. In addition, every chapter's stages sit together on one road, so the map shows games from all chapters at once. The first look at the map needs to show the saved wins correctly, and only the loaded chapter's map should be visible.

Right now GameManager.Start is a plain method. It returns if _loaded is set, and otherwise loads the first chapter that is not cartoons-only straight away. AchievementManager may still be reading its data at that moment, so the stages read achievements that are not there yet. The fix is to make Start a coroutine. It reads the chapter's Model.json, counts its "achievements" entries, and yields until AchievementManager.Achievements holds that many entries for the chapter id. A missing path or file means zero, so it does not wait. The _loaded check moves after the wait, because a season button may load a chapter while Start is waiting, and Start must not override it. I prefer waiting on the count over a fixed delay or a callback, because the count is what matters and it needs nothing new in AchievementManager.

For the maps, GameManager gets a _maps list. Load activates the map whose name matches found.map and hides the rest. The scene builder then has to build one child map per chapter, each with its own Trainman, stages and road, named by Chapter.map, and hand that list to the manager. The test should write saved data and call the private Load through reflection. It then checks that g1 has its star texture and inner state while g2 stays basic. Finally it swaps in two maps and checks that loading c2 and then c1 toggles which one is active.